In the tree visualizer's recursive drawing code, the local variables that hold where a threshold label is placed are named `text`. The name reads like the label string rather than a coordinate. This makes the left and right branch code misleading to maintain. The variables should be renamed so their purpose is clear, with no change to what gets drawn.

In `VisualizeTree`, the left-child branch declares a `Vector3 text` and sets it one of two ways. When `node.Height <= 5` it is the midpoint of `position` and `leftChildPosition`. Otherwise it is `position` offset down by 2 on the y axis. It is then passed as the first argument to `DrawText`, next to the actual string built from `threshold.ToString("F2")`. The right-child branch declares its own `Vector3 text` at the midpoint, but only inside its `node.Height <= 5` block. Calling a coordinate `text` in the same call that takes the label string invites confusion about which argument is which.

I'll rename both locals to `textPosition`. That name fits `leftChildPosition` and `rightChildPosition`, and it says exactly what the value is. The two declarations sit in separate scopes, so there is no clash, and no other code reads them. I'm deliberately leaving alone the duplicated `DrawLine` calls and the repeated height checks. Reworking them could change the output, and this is meant to be a pure rename. No test is needed beyond confirming it compiles and the labels render exactly as before.